Several static helpers in the SoaGui utilities still throw NotImplementedException. As a result the asset tree's display choices are never loaded from or saved to settings, the last-used tree choice is not remembered between sessions, and asking for the "API interconnections" connector display crashes rather than returning a value. Users lose their tree layout preferences on every restart, and any screen that requests the API-only connector view fails. These helpers need to work: load and persist tree choices, remember the last-used one, and return an API-only display choice.

Each of these methods currently has one body: throw NotImplementedException("gap"). Any caller fails, including startup or shutdown code that restores or persists tree preferences. The pieces they need already exist elsewhere. AssetTreeDisplayChoice offers UserChoicesFromSettings, UserChoicesToSettings, SetLastUsed and a LastUsed property. MasterForm exposes GetTreeDisplayChoices2. Reconciler.Form1 offers GetLastUsedTreeChoice, SaveLastUsedTreeChoice and SaveTreeDisplayChoices. So each helper can be a one-line expression body that passes values between the settings layer and AssetTreeDisplayChoice. I will not put new persistence logic here.

The loading side is asymmetric. The saved list of choices comes back through MasterForm.GetTreeDisplayChoices2(). The last-used choice and both save paths go through Reconciler.Form1. I'll keep that split because those accessors are what exists now. Reading one way and writing another could drift, though, so I should check that GetTreeDisplayChoices2 reads what Form1.SaveTreeDisplayChoices writes. MasterForm is a settable static, so GetTreeChoicesFromSettings will throw a null reference if it runs before MasterForm is assigned. The call order at startup needs a look. For GetDisplayChoiceApi I build a new ConnectorDisplayChoice with ShowingAllInterconnections false and ShowingApiInterconnections true, so that "API" means API links only. Returning a new instance each time also stops callers from mutating a shared one.

LoadSoabrowserDatabase still throws. It is a separate concern and I am not touching it now. Tests should cover three things. First, a round trip: save the tree display choices, then load them, and get the same set back. Second, the last-used choice survives a save followed by a load. Third, GetDisplayChoiceApi returns the exact pair of flags, and separate calls give distinct instances.